The code that loads the weight tables and the free spin stops from JSON uses local names like index2, index3, num1 and num2. Those names say nothing about the data they hold. An "index" variable actually holds a JSONObject, so the loops are hard to read and easy to misread when someone adjusts the math data loading. The locals should have names that say what they are: the JSON table, each entry's value and weight, and the stops object. Behaviour must stay exactly the same.

In the weight-table loader, the code fetches a JSONObject for each inner table from jsonObject1. It reads each entry as a pair, taking element 0 as the value and element 1 as the weight. Both are read as floats and truncated to int. It adds the pair to the PhantomWeightTable in pwtWeightContainer and adds the value alone, as a long, to dArrayContainer. The problem is naming. The table object is called index3, which sits beside real loop counters like index4, and the pair is num1 and num2. The stops loader has the same issue: the per-entry JSONObject is named index2, and it supplies the keys, the count, and getObject for each string key.

I plan to rename only the misleading ones. The table becomes jsonTable, the pair becomes iValue and iWeight, and the stops object becomes jsonStops. The prefixes follow the Hungarian style already used in these classes, such as iBonusState and bInstaSpinsEnabled. I'll use that same style for the renames being done in the bonus and cap code, like dTime, iOption, lCost, lShare and lShortfall. I'll leave the real counters (index1, index3, index4) and names like s, key1 and jsonObject2 alone. They are either genuine indices or not misleading, and renaming every local would grow the change without making it clearer. I won't restructure the loops or add helpers, because the aim is readability with no change in behaviour.

Edge cases stay untouched. The float-to-int truncation stays, so 3.9 still becomes 3. Convert.ToInt32 still throws on a non-integer key, and Add still throws on a duplicate key. Each rename must replace every use inside its scope, and each new name must not clash with another local in the same method. A test should load a known data file and check that the contents of pwtWeightContainer, dArrayContainer and iFSStops match what they were before, including the order and the truncated values.